The Insights example crashes whenever the "AppMgr Errors" query returns no rows for the last 24 hours. An empty result is a normal outcome. The example should report a count of zero and keep going, so it still reaches the later checks instead of throwing.

The example runs the saved "AppMgr Errors" query through insights.QueryAsync and prints errors.Count. It then reads errors[0].Message to show the latest entry. When the site has logged no errors in the window, the list is empty and indexing it throws. That aborts the method before the Refused check on an empty AITableQuery, and before the method returns true. An empty result means things are healthy, not that the example is broken, so it must not be fatal.

I'm switching to errors.FirstOrDefault()?.Message. With no entries this yields null, and the interpolation prints an empty string inside the quotes. I prefer this to an explicit Count check with a separate message because the output line stays on one path. FirstOrDefault needs System.Linq. The file probably already imports it, since saved.Single is used on the line above, but I should confirm. A test should cover a zero-row result and confirm the method still returns true.